In the game-over window's ShowWindow method, the local boolean that decides whether the retry window opens is called getWindow. The name says nothing about its job, which is to mark that at least one retry option (ad button, resurrect, or continue) is on offer and so the retry window should show. Rename it so readers understand the flow. Behaviour must not change.

ShowWindow starts a local getWindow at false. When ShowGameoverWindowFlg is false, it sets that local to true in three places: when the ad-movie button check passes, when the resurrect branch enables retryButton with the remaining RetryNum count, and when ContenueNum is 0 and the continue text is set to the soul count kept after halving. Afterwards, if the flag is true, it activates retryWindow and deactivates this game object. The name getWindow sounds like a fetch or a getter, not a decision, so a reader has to trace every assignment to work out what it means.

I'll rename it to showRetryWindowFlg. That names the window it controls and matches the existing ShowGameoverWindowFlg parameter style. The variable is purely local, so the rename touches only its declaration, the three true assignments and the final if. Nothing outside the method refers to it. I won't restructure the branches or fold the condition into a separate method, because the goal is readability with no behaviour change. A test, if one exists, should confirm that retryWindow still activates only when one of those three branches runs, and that the game-over window stays as it is otherwise.